The ObraLix form's activation switch refers to insurer members by old names that do not match the ActivationInsurer enum the other projects now use. It should follow those shared names so every product treats Niroo, Tamin and Salamat the same way, and the code keeps compiling.

Right now the form switches on ActivationModule.ActiveInsurer. For the active insurer it ticks the checkbox, puts ActivationModule.ActivationContractCode into the matching box, and locks both: cbNiroo with dtxtB31, cbTamin with dtxtB1, and cbKhadamat with dtxtB2. The case labels use modNiroohaye_Mosalah, modTamin_Ejtemae and modKhadamat_darmanie. The Dentist form, which does the same job, moves to Niroo, Tamin and Salamat, and RadMain compares its insurance codes with (int)ActivationInsurer.Niroo. So the enum probably now has those shorter members, and the old labels will stop compiling.

I only rename the three labels and leave each branch body as it is. Salamat still maps to the Khadamat checkbox, as it does in Dentist. Renaming is simpler than keeping aliases in the enum. I still need to check that the underlying values match the old ones, because RadMain compares these against stored insurance codes. A test should set each insurer and confirm that the right box is checked and locked.